Our lightweight effect component keeps reporting that its particles are still playing after a non-looping Shuriken system has finished emitting, so effects never count as done and are not cleaned up or reused. The particle systems, trails and animations of the quality-level effect variant also seem to be registered twice. The effect should report "playing" only while it really is, and each component should be tracked once.

In the setup code I loop over gfxLODs, instantiate the variant for the current quality level and add its ParticleSystem, LegacyParticleSystem, TrailRenderer and Animation components to the lists. Only after that loop do I call GetComponentsInChildren on the component's own hierarchy. The new instance is probably parented under myTransform, so this later sweep picks up its components a second time. That leaves duplicate entries, and isShurikenPlaying is sized from a list that holds those duplicates. I'll do the self-collection first, before anything is instantiated, so the sweep sees only the prefab's own children and the variant's components are added once by the loop. I prefer this to de-duplicating the lists afterwards.

The Shuriken check returns true whenever isShurikenPlaying[i] is set. Once a non-looping system ends, nothing clears that flag, so the effect looks alive forever. I'll require that the system either loops or still reports isPlaying. Looping systems keep the old behaviour. A test should start a non-looping system, let it finish, and expect false; a looping one should stay true; and the list counts should match the real component count with no duplicates.